The Ranger dashboard view model hardcodes its startup defaults as bare numbers: the power regulator setpoint buffer and initial setpoint (125), the power regulator max (200), and the diode current max (6). These stand until device replies arrive. The Mastermind view model has the same problem with its own defaults. Each product's defaults should be defined once, by name, so they can be found and tuned without hunting through constructors.

Right now the Ranger view model initialises regulatorCMDSetpoint_Buffer to 125 in its field declaration. In the constructor it sets PowerRegulatorSetPoint_Value to 125, PowerRegulatorSetMax_Value to 200 and DiodeCurrentSetMax_Value to 6. The setpoint default shows up in two places that must agree but are not tied together. The 6 for the diode max also appears in the Mastermind view model, which could tempt me to share one value. I keep a separate holder per product instead, Ranger_DefaultValues and Mastermind_DefaultValues. The products can probably diverge, and a shared constant would silently couple them.

The new Ranger holder needs PowerRegulatorSetpoint, PowerRegulatorMaxValue and DiodeMaxCurrent. These must be compile-time constants or static readonly, since one is used in a field initializer, and their values must stay 125, 200 and 6. The minimums stay at 0 and I leave them alone. A test should pin that a freshly constructed view model still reports 125, 200 and 6 before any device reply arrives.